Decimal values nested in jagged arrays are not converted to currency before they are passed to the CAO COM layer. A decimal[][] or a multi-dimensional array of arrays goes through unchanged, so the inner decimals reach COM in the wrong form. A list whose elements are arrays, such as a list of decimal[], fails outright during conversion. Decimals should become currency at any nesting depth, and arrays of arrays and lists of arrays should convert without error. Today, callers who pass structured numeric data get wrong values or an exception.

ConvertDecimalToCy treats an array as something that might hold decimals only when its element type, arrayType, is decimal or object. Every other array is returned as-is. An array whose element type is itself an array, such as decimal[][] or decimal[,][], therefore skips the recursive walk, and its inner decimals are never wrapped. The list branch has a different fault. It builds the result with Array.CreateInstance on arrayType, then stores the recursively converted item in each slot. For a list of decimal[], that converted item is probably a CurrencyWrapper[], and it cannot be stored in a decimal[][] slot, so SetValue throws.

My fix is to treat "element type is an array" as something that can contain decimals. Such arrays are copied rather than passed through. In both the array and list branches, the new container's element type becomes object, because a converted inner array changes type and only object can hold it. The alternative is to compute the converted inner type, for example CurrencyWrapper[] for decimal[], and build a typed jagged array. That breaks for object[][] with mixed content, and it gains nothing for COM, which marshals these values as VARIANT arrays. Using object also matches how object arrays are already handled. Rank and dimension lengths are still recorded from the original, so a multi-dimensional outer array keeps its shape.

There are side effects to accept. An int[][] is now copied into an object container; its inner int[] elements still pass through unchanged. Plain arrays whose element type is not decimal, object or an array are returned as the same instance, as before. Tests should check four things. A decimal[][] comes back as an object array whose elements are CurrencyWrapper arrays with the right values. A list of decimal[] converts without throwing. A 2x3 outer array of arrays keeps its dimensions. An int[] is still returned as the identical instance.